Code inside the Shared namespace that takes plain parameterless callbacks (native callbacks, store product requests and restores, mail attachments) stops resolving `Action` to the standard delegate once Shared has its own `Action` type. These APIs should keep taking ordinary parameterless delegates and keep building.

NativeCallback keeps its callback as an unqualified `Action` field, and `Create` and `init` take the same type. Inside `namespace Shared`, C# looks for a type in the enclosing namespace before it looks at the file's using directives. So once Shared declares its own `Action`, which the `using Action = Shared.Action;` aliases elsewhere suggest it does, that bare name probably binds to the Shared type instead of `System.Action`. A file-level alias such as `using Action = System.Action;` would not help, because it belongs to the compilation unit and is checked after Shared's own members. Writing `System.Action` in full is the reliable fix. The GCHandle pinning and the main-thread handling stay the same.

The same qualification is needed in other Shared code, such as `requestProducts`/`restoreTransactions` and the mail view's `_attachments` list. Files in other namespaces that import both System and Shared hit an ambiguity instead and need an alias. A check should confirm the project builds and that a lambda passed to `NativeCallback.Create` or `requestProducts` is still accepted.